A member set to be cut against several bounding elements (for example a beam meeting two columns) currently gets no end cut at all: the nearest-cut search always comes back empty. The member's end should stop at the face of whichever bound it actually meets first, with the bound's offset and the member's own end offset applied. The face geometry should match what the existing frame-to-frame and plate cuts already produce, so that all end cuts agree.

Right now the frame-to-frame cut in cutframe_to_other works out its face plane inline. It projects the sub member's incoming direction square to the main axis, takes the main section's half width and half height weighted by that direction, and moves the plane out by the offset. The plate cut in setcut does the same kind of thing for a plate face, again inline. The multi-bound cut needs both of these: for each CutMain it has to build a plane at a member's face or at a plate's face, then pick one. I don't want a third copy of the same arithmetic, so I am moving both calculations into protected static helpers on the shared base cut class. One takes main, sub, isstart and ofset. The other takes a plate, a frame, isstart, atface and ofset. cutframe_to_other and the plate branch of setcut will call them.

findnearestcutinfo then picks, among the non-null planes, the one closest to the member's midpoint, because that plane takes off the most length. A plate whose normal has zero length gives a degenerate plane, so it is skipped. The frame helper also fails if the sub member runs along the main axis, because the normalized direction becomes zero. Setendcut probably needs a parallel check there, and the new IsParallel on Vector3d helps with that. A test should set up a beam starting on one column's axis, with a second column further away, and check that the solid volume matches a cut at half depth plus both offsets.